When a user signs in again or refreshes the claims token and the controller returns the same DNS settings, subscribers to DNS changes should not be notified a second time. Nothing currently pins this down, so needless reconfiguration could go unnoticed.

The client exposes an `OnDnsSettingsChanged` event on `client.Api` and a `DnsSettings` object whose `DnsServers` list reflects what the controller returned. The first `SignIn` should populate the settings and raise the event once. Calling `UpdateClaimsToken` with the same identity provider probably re-applies the settings from the controller. If the same servers arrive again, listeners should stay quiet. The login data is also gaining a ringfence rules list. That new data should not make an unchanged DNS configuration look different, though how the comparison is done still needs a look.

I will add a test next to the existing sign-in tests rather than test the comparison in isolation. This exercises the real path a user takes. The test signs in as alice against the local provider, then calls `UpdateClaimsToken` with `loginData.IdentityProvider`. It asserts that the change count is exactly one and that `DnsServers` still holds only "10.10.0.53". Exactly one matters: zero would mean the first sign-in never announced its settings, and two would mean a redundant notification.